On the weapon upgrade screen, the attack slider does not reflect the gun's attack. It should show current attack as a fraction of twice the base attack, so a fresh gun reads half-full and a gun at top level reads full.

Right now afSlider.sliderValue is set to GameData.gunsAttackPower[upgradeGunIndex]/2f*GameData.gunsAttackPowerPre[upgradeGunIndex]. By operator precedence that is (power/2)·base, not power/(2·base). For a gun with base 40 at attack 40, that gives 800 instead of 0.5. The slider probably just sits pinned at full for every gun and level. The intent is clear from the attack label just above it. Displayed attack is base plus 20% of base per level, so attack runs from base up to twice base. Dividing by 2·base therefore maps that range to 0.5 through 1.

The fix is only to parenthesise the denominator. I don't need a clamp or a different formula. The stored attack power already tracks the levels, and it can't go past twice base if the level cap holds.

A test should open the upgrade screen for the first gun and check the slider reads 0.5 at attack 40. After five upgrades bring attack to 80, it should read 1.